The test suite for workflow 007 does not check what happens when an approver in the long approval chain (order value 9000) rejects without a reset. We need coverage that a rejection part-way through the chain sends the order back to the initiator, terminates the workflow, and records the rejection against the approver who made it.

Right now this suite has a reject-on-either-route theory, which varies only the route argument (the approval-type dropdown or the reset checkbox) and does not vary how far into the chain the rejection lands. The sibling suites for 001 and 006 are being turned into theories that approve a given number of times and then reject. I want 007 covered the same way, so a defect where the history entry names the wrong user or the wrong status code at some depth can't slip through. I'm adding a theory rather than a single fact so that one test covers both a shallow and a deep position.

The test builds its input as a repeated "approve\n" string followed by "reject\n", with ctrlOfferValue=9000 and Head. It then asserts three things: the outcome starts with "terminated", the assignments after the skipped approvals are exactly the approver followed by Submission.Initiator, and the last history entry is WFL_PURCHASE_ORDER_UPDATE_NEW with status 3 and that approver's name. The cases are one approval (JSMITH) and three approvals (YGREEN). I still need to confirm that these names match 007's chain order in the workflow definition.